The outlet velocity step converts the mass flow W into m³/s and kg/s without the gas compressibility factor Z that sizing already holds. Velocity and the values built from it should use that Z, so non-ideal gases give consistent results under the new unit conversion library.

This code sets actualVelocity to 0 and then computes two values. It converts W into v4 with UOM_M3PS_LIQUID and into qInKGPS with UOM_KGPS, using convertGasFlowRateFromKgh. Each call passes rho1, Temperature_InStandardUnit and P1_InStandardUnit, but not Z. The project is moving from the UnitConversion namespace to UOMConversion, and the unit ids in AssignUOMIDsTODll are being renumbered. The conversion routine there probably takes a compressibility factor as well. Without it, the call would either not build or fall back to ideal-gas behaviour. _sizingParameters.Z is already on hand, so I pass it to both calls rather than recomputing Z here or defaulting it to 1. That keeps every conversion in sizing using the same Z.

I still need to check the other callers of convertGasFlowRateFromKgh and give them the same argument. I also need to find out what Z holds for liquid or unset cases, since this path may run for them too. A test should size a gas with Z clearly different from 1 and pin down v4. It should also confirm qInKGPS is still the plain mass-to-kg/s conversion of W.